When a saved configuration is replayed, fetching the image from the meter (when it is not already beside the .cfg) should happen when the portrait digital meter part starts: after its colour slots are seeded and before its first page, the text page. It should key on the image this meter's configuration names in slot 6. Today the fetch is tied to the image part's own start and to slot 13, which does not fit this meter's layout.

Right now the image part's PluginClass shows the extradownload popup itself when actionFlag is 2, and then opens imagemeter. The popup's check_download_file and getfileval both need more than 13 globalvars and look at slot 13. This meter's configuration instead holds four colour slots, then textmeter's two text slots, then the image name in slot 6. So on a replay the image part's fetch is at the wrong step and reads the wrong slot. I am moving the popup call into the new part's PluginClass, after it seeds the four default colours when globalvars is empty and before it opens textmeter. I am also switching the popup's checks to more than 6 entries and slot 6, and updating their doc comments to match. The image part's PluginClass then only opens imagemeter.

That changes DigitalImageTests. Replay no longer runs the popup, so the test that resets resultbool and asserts it afterward, and the test about a missing image with no meter, no longer describe anything this part does.

I still want the popup's answer pinned down, so I will drive it directly. I clear globalvars, put "halfimage.bmp" in slot 6, point openfilepath at the test .cfg, seed resultbool with the opposite of what I expect, and fire timer1_Tick. With a hi.bin beside the .cfg it should answer true. Without one it should answer false, which assumes no meter responds on the test machine.